The refund loop that runs when a foundation is destroyed uses the vague names `item` and `item2`. It returns part of each recipe cost as a world item. These names should say what the values are: a recipe entry and the refund made from it. That makes the loop easier to read and keeps naming consistent with the other construction code.

When a foundation is destroyed, the code first tells each stage controller that the foundation is gone. It then loops over `_baseItem.Recipe`. For each entry it builds an `ItemHolder` with the entry's key and `Mathf.FloorToInt(value * 0.8f)`, and spawns it at `transform.position` through `GameManager.WorldObjectsCreator.CreateWorldItem`. The loop variable is named `item`, but it is a key/value recipe entry. The holder is named `item2`, which says nothing about its role as a refund. I will rename them to `recipeEntry` and `refund`. The other construction destroy path, which loops with `itemRec`, gets the same `refund` name so the two read alike.

This is a rename only. The 0.8 factor, the floor rounding, the zero third argument and the spawn position stay exactly as they are. No test should change. The existing behaviour is still worth pinning down, though: a destroyed foundation should drop the floored 80% of each recipe amount at its position, and that should hold before and after the rename.